When the server sends an unlock while a spin is running, the game treats it as closing a lock even if no lock was ever in force. That interrupts the round under way. An unlock that only drops a pending lock request should leave the spin running to its normal end.

Right now the SERVER_LOCK_CLOSE case in RootMediator clears machineLock and machineWantLock and empties serverLockCommands. It then always dispatches GameEvents.SERVER_LOCK_CLOSE. That dispatch closes the lock and sends the machine back to idle. Take a SERVER_LOCK that arrives mid-spin. It only sets the wish to lock and waits for idle. If an unlock follows before idle, the dispatch still fires, so a round that was never locked gets cut short.

My fix is to record whether machineLock was true before clearing it, and to dispatch only when it was. Clearing the pending request and the command queue stays unconditional. The webSocket "unlocked" response also stays unconditional, so the server still gets its acknowledgement. I'll update the comment to match. The test should dispatch SERVER_LOCK then SERVER_LOCK_CLOSE during a spin, run a few frames, and assert the state is still REEL_ROLLING. Then it should stop the reels and check the round ends unlocked.